The business logic for invoice print definitions (Rechnungsdruckdefinitionen) no longer builds against the current shared Common library and data layer. It refers to enum members and filter keys under names that do not resolve, and its short `Common.Exceptions.DatenbankException` references do not bind from inside the domain-layer namespace. The class should compile again with its behaviour unchanged. It should still raise the same kinds of errors for a missing designation and for failed saves, filter projects and invoices by definition, and report printer-definition problems. Until then the server cannot be built.

The class currently fails to compile in two ways. First, several places name the database exception as `Common.Exceptions.DatenbankException`: two XML `exception cref` attributes and a `catch` that just rethrows. Inside `Cytanex.TimeSafeLeistungserfassung.Server.DomainLayer.Geschäftslogik`, the compiler resolves `Common` against the enclosing namespaces first, so it probably finds something other than the shared library's namespace. Second, the code uses member names the referenced types apparently no longer have: `RechnungsdruckDefinitionException.ExDetail.Bezeichnung`, `DatenbankException.ExDetail.FehlerSpeicherkomponente`, `FilterkriteriumArt.RechnungsdruckDefinitionID`, and `ResultatDruckerDefinitionPrüfung.DruckerNichtAngegeben`.

For the namespace problem I'll write out `Cytanex.TimeSafeLeistungserfassung.Common.Exceptions.DatenbankException` in full. A `using` alias such as `_Common` or `Exc`, which other classes use, would also work. But the sibling classes I'm fixing at the same time are moving to full qualification, and that leaves nothing to go wrong in the cref text or the catch clause. The plain `DatenbankException` that the save path constructs after catching an arbitrary exception already resolves, probably through a using directive, so it stays short. Only its detail code changes.

The enum renames need more care than a search-and-replace, because each one picks a meaning. When `StrDesignation` is null or whitespace, `KeineBezeichnung` fits "no designation" better than the bare old name did. For the wrapped failure in the save path, `DatenSpeichern` is the detail that says a save failed, and the inner exception is still passed along. For the filter, `Rechnungsdruckdefinition` takes the definition's `ID` in both places that use it. One is the replacement method, where a single filter drives both the project query and the invoice query. The other is the in-use check, which returns true as soon as `LiefereAnzahlProjekte` reports more than zero. I still need to check that the search queries read this key as an integer ID and not as an entity, or both paths would silently match nothing.

The printer check is the one I'm least sure of. When `SindAlleDruckerDefiniert` is false, the method will return `NichtVerfügbareDrucker`. The nearby comment says printers that are not available locally are reported as `DruckerNichtMitBerichtKompatibel`, so the new name does not obviously mean "a printer is not specified". I'll compare it against the enum's documentation and against how callers show each result. If callers branch on these values, a mismatch would show the user the wrong hint.

Beyond this class, the other business-logic classes in the same namespace need the same fixes: qualified exception names, and renamed `FilterkriteriumArt`, `Leistungsart` and language enum members. Client-side code that maps `ExDetail` values to user messages may also need a look, so that `KeineBezeichnung` and `DatenSpeichern` still produce sensible text.

Tests should pin down the behaviour rather than the names. Saving a definition with a whitespace-only designation throws `RechnungsdruckDefinitionException` with `KeineBezeichnung`. A storage failure while saving surfaces as a `DatenbankException` with `DatenSpeichern` and keeps the original as the inner exception. The in-use check is true when a project references the definition and false when none does. Replacing a definition finds the projects and invoices that point to the old ID. The `Liefere` overloads still let a `DatenbankException` propagate unchanged. The printer check returns the chosen result when a printer is missing, and `BerichtsdefinitionVeraltet` still takes precedence.